Under Mono, pressing OK in the routing pop-up closes it, but the routing table behind it stays disabled, so its Save button cannot be pressed and a newly added route cannot be stored. OK should close the pop-up and leave the routing table usable.

At present, the OK handler of the routing pop-up, fclsRoutingPopUp, ends every path by calling this.Dispose(). That covers a stored route, a route rejected as a duplicate, and the catch block for a thrown exception. The pop-up is shown modally over fclsRoutingTable. Under Mono, a modal dialog that is disposed outright never goes through the normal close sequence, so the owner is probably never re-enabled. The table's Save then stays dead.

I'll replace Dispose with Close on both paths. The form's FormClosing handler already disposes it, so cleanup still happens, but now through the proper modal teardown. Setting DialogResult would also end the loop, but Close matches the existing intent and relies on that FormClosing hook, which is worth a quick check. The test should open the table, add a route through the pop-up by typing the metric and IP in its grid and pressing OK, then press Save and check that the route reaches the device.